Several integration tests compare against hardcoded starting balances: 10 crystals in the bank and market tests, and 1000 seeds in the fusion test. If the fake game server's initial player state changes, these tests break even though the game behaves correctly. They should check against the player's actual server-side balances, and their purchase assertions should be stated as changes relative to those balances.

Today the bank display test expects the crystal label to read "10". The purchase test asserts that `me.Crystal` is 10 after a failed debit and 20 after an approved purchase. The market test expects "10" and then 5 after buying an egg, and the fusion test expects a seed label of "1000". Each of these bakes in the fake server's default player state, so the tests are tied to fixture data rather than to the behaviour under test. I want the expected value to come from `player.Server.State`. For the bank and fusion label checks I read `PlayerByUid(1000001).Crystal` (or `.Seed`) and build the expected label string from it. For the balance checks I snapshot `me.Crystal` into a local right after the game starts and the `PlayerState` is resolved.

The purchase test then asserts that the balance is unchanged after the unsufficient-funds error and is `crystals + 10` after success. The market test asserts `crystals - 5`. The deltas stay hardcoded because they are the real subject of these tests: what the purchase grants and what the egg costs. One thing to watch is timing. The snapshot must be taken before any purchase request runs, which it is, right after startup. The literal uid 1000001 in the label checks probably matches the logged-in user. It is worth confirming that against `UserData.Instance.User.uid`.